The stage test only confirms that an exploding bullet's effect shows up where the bullet hit. It never checks that the effect finishes, goes back to the pool, and is reused for the next exploding hit. A burst that stays on or never comes back would go unnoticed. The test should cover the effect's whole lifecycle.

Right now the test shoots, finds the ExplosiveBulletPFX under GunPfxManager, and asserts that its position equals the aim point. That is all it checks. In the fixture the explosive effect got a bare ParticleSystem, which loops by default, so it would never end. I'm changing the fixture so the burst has loop off and a duration of 0.5 seconds, which lets it finish on its own.

In the test, I'll get the leader's SurvivorData through LeaderControl.m_data and wait up to 120 frames until the effect object is inactive and the leader is not shooting. Waiting on both matters: otherwise a leftover shot could fire the effect again before the new aim. Then I record the zombie's current health, aim at its new position, press, and wait up to 30 frames for its health to drop. On release, I assert that the same explosion object is active again and positioned at the new aim. Checking the same instance proves it came back from the pool and was not newly created. The countdown checks that follow keep their existing frame budget.